The GameManager coroutines, including SpacePortalReached, StartLevel and StartLevel2, check their flags against a local variable that always holds true, and the names are unhelpful: `adialog` and `true_bol`. A reader has to work out that `voidPowerActive_bol == adialog` just means "void power is active", and the odd name suggests there is more to it. The same pattern recurs in other GameManager parts. I want these conditions written as plain boolean checks, so the level-start, portal and power-ending logic is easier to follow. Gameplay behaviour must not change at all.

SpacePortalReached starts by declaring a local `adialog` set to true and never reassigns it. It then uses it in three checks. `voidPowerActive_bol == adialog` starts PowerVoidEnd, `beamPowerActive_bol == adialog` starts PowerBeamEnd, and `slowTime_bol == adialog` calls SlowEnemiesStop. StartLevel and StartLevel2 each declare their own `true_bol = true` and compare against it in the same way. The flags involved are goldRushModeOn_bol, bossLevel_bol, minibossLevel_bol and autoMode_bol. For a plain bool, comparing with a variable that is always true gives the same result as testing the flag itself. The local adds nothing except a name, and `adialog` in particular gives no hint that it is a constant true.

Nothing is broken here. The need is that every condition costs the reader an extra lookup, and the odd names make it look as if something more is going on. The fix is to delete each of these locals and test the flag directly. I considered two alternatives. One is to write the literal `== true`, which is still redundant. The other is to hoist a single shared constant onto the class, which would keep the indirection in a new place. A bare flag test is the idiomatic form and reads the way the comments already describe the logic.

The main risk is the type of each flag. The rewrite only compiles with the same meaning if these fields are plain bool. If one were a nullable bool, the direct test would not compile. If one were an object or dynamic value, the comparison could behave differently. Elsewhere the class casts `graphicQuality` to string, so not every field is strongly typed, and I need to check the field declarations rather than assume. The compiler will flag a nullable bool. A dynamic field is the case to check by hand. I also need to confirm that `adialog` and `true_bol` have no other uses further down these coroutines, or removing the declaration will break the build.

Branch order has to stay exactly as it is. In StartLevel, the outer check is `bossLevel_bol || minibossLevel_bol`, and inside it the boss popup is handled first. So when both flags are set, the boss popup still wins, as the comment says, and both paths still wait 4.5 seconds before StartLevel2. In StartLevel2 the boss check still comes before the miniboss `else if`, so a level with both flags still spawns the boss on both sides rather than a single miniboss. The demo-mode branch keyed on autoMode_bol keeps its fixed durations.

GameManager is partial, and the same habit appears in its other parts. SpawnEnemy, SpawnHyperEnemy, SpawnBossEnemy, initSpawn, StartApocalipse and StartPrepocalipse use a local `positive`. The reflex minigame coroutines use `isTrue`, and ShieldOff, FxBurst, AutoShoot and AutoClick use `isTrue` as well. Those should be cleaned up alongside this code so the class reads consistently. Where a check is written as `!= positive` or `!= isTrue`, such as `globalDiable_convar` and `tutorialMode_global`, it has to become a negation, not a plain test. Flipping one of those by mistake would invert spawning or tutorial behaviour, so I will read each one carefully.

Since behaviour should be identical, any test should pin down the branches, not the syntax. With void and beam power active on reaching the space portal, both end coroutines start, and with them inactive neither does. With the slow-time flag set, SlowEnemiesStop runs. With both boss and miniboss flags set, StartLevel shows only the boss popup and StartLevel2 spawns the boss. With gold-rush mode on, StartLevel starts the play counter. For the negated checks in the other parts, tutorial mode must still suppress the resume of spawning and buttons.